A delivery guide (guía de remisión) made for a sale has to carry the sale's lines, but only for the quantity that the sale's earlier guides have not already carried. A user should not be able to put more than what is left on the guide. Once saved, the new guide must be linked to the sale, so that the next guide for the same sale shows nothing left to carry. The test fixture's sale has no lines today, and nothing checks this behaviour. That lets a sale be carried twice, or its guides lose track of it, without any test noticing.

The shared fixture already seeds sale 600: document 6, series '001001', number 600, customer 600 and a total of 33.50. It also seeds guide 600 with one line for product 600, unit 1 and quantity 4. The sale itself has no DetalleVenta row, though. A lookup of that sale by a guide would find a header and nothing to carry, so no test can show how the remaining quantity is worked out. The first thing I need is a sale line that agrees with the header: 5 units of product 600 at 6.70, which makes 33.50 for subtotal, net subtotal and total. I'll insert it with REPLACE INTO and fixed ids, the same way the rest of the fixture does, so the setup can run again and leave the same state.

Next I want a test that drives the guide-for-sale flow through the business layer rather than through SQL, because the rules under test live there. I open a new guide in add mode for document 10 and look the sale up by document, series and number. It should come back with exactly one line, for product 600, showing 5 sold, 4 already carried and 1 as the proposed quantity. The earlier guide should appear as the only one in the guide's list of the sale's guides, with id 600. That assertion depends on guide 600 already being tied to sale 600 somewhere in the fixture. I still need to check that the link row exists, and add it if it doesn't.

The edge case that matters most is over-carrying. Setting line 0 to 2 when only 1 is left must raise NegocioException and must not clamp the value silently. A test that only checked the proposed quantity would miss a save path that accepts whatever was typed, so I assert the exception explicitly.

Then I save. The save rejects a guide without an emission point, a motive, a selected sale or a selected line with a positive quantity. So I fill in emission point 1, motive 70 and carrier 601, and call AgregarPorVenta. The stored detail should hold a single line with quantity 1. The real proof that the sale got linked comes from a second guide. This one looks the sale up by its id, through the other lookup overload, and should see 0 available on its single line and two guides listed for the sale. That pins down both pieces: the link row is written, and the remaining quantity is computed from every linked guide, not just the first.

The second guide is never saved, so nothing leaks into other tests beyond the first new guide. That guide takes the next number of emission point 1 for document 10, so I should check that no other test assumes a fixed next number there. I leave the existing expense test untouched and only append the new fact after it.